Level's clock setup has two GetTime entry points, one of which takes the time left as an argument, so callers can feed Survival a number other than the game's real clock. There should be one call that always uses the live clock, so round timing can't drift.

Right now the two-argument GetTime just forwards Game2.instance.time to a three-argument version, and only the Survival branch uses that _timeLeft value, as _timeLeft + timeBonus after the first round. The other sequencers ignore it, yet the tests pass arbitrary values like 12 or 0 through it. Having two overloads invites a caller to pass a stale or made-up remaining time. I could keep only the parameterised form, but then every caller would have to fetch the clock itself. The game's clock is the real source, so I'll fold it into the one remaining signature and read Game2.instance.time directly in the Survival case. Any callers of the three-argument form still need a look and updating.

On round zero, Survival returns the level's time without reading the clock. That means the tests for that case and for the non-Survival sequencers can drop the extra argument and need no setup. The later-round Survival test does need Game2.instance to exist. I'll build an inactive GameObject so no scene logic runs, add a Game2, and set its time to 2. With timeBonus 7.5, the test should then assert write is true and newTime is 9.5.